Compressed JPEG images sometimes load corrupted or truncated, or later fail when the returned bitmap is used. This happens because the decompressed data may not be fully read, and the bitmap depends on a stream that has already been closed. Compressed images should load completely and reliably.

Right now the code skips the 4-byte header and calls clsGzipStream.Read once, then trusts that abyJpeg is full. A stream's Read is allowed to return fewer bytes than requested, and a gzip stream often does. When that happens the tail of abyJpeg stays zeroed and the image comes out corrupt. The fix is to loop: read into abyJpeg at offset nRead, asking for the remaining length, and stop when the buffer is full or Read returns 0. The zero case matters, because a short or damaged payload must not spin forever. In that case the buffer is left partly filled and Bitmap decides whether it can decode it.

The second problem is clsImg = new Bitmap(clsMemoryStream) inside a using block. GDI+ needs the source stream for the bitmap's whole life, and the block disposes it. I'll decode into a temporary bitmap inside the same using and return new Bitmap(clsStreamImg) as an independent copy, so nothing depends on the closed stream. A test should feed a gzip stream that returns data in small chunks and check the decoded image. It should also use the returned bitmap, for example by saving or drawing it, after the method returns.